The Unity scripts for the menu and level 1 can only be checked by running the example host and reading its printed output by eye. Nothing fails when a menu button, the stored sound and music settings, the helicopter's spawn and attack, the tank or the camera orbit stops working. I want automated tests for this behaviour. Each test should start from a fresh scene with no stored settings and the scripts' static flags reset. The example should keep reading as a short walkthrough of what a player sees, and it should build the same scenes the tests use.

The example host builds the menu scene, runs frames and prints a report after each button click. It then plays the back key, "no" and the mission button as three separate hand-written blocks. If level 1 loads, it builds the level and runs 30 simulated seconds. Each second it prints the helicopter's distance from the player, the muzzle flash count and the health. It also tracks every tank bullet ever seen in a HashSet so it can report new shots per second. At second 20 it plays a tank bullet hitting the player and the player's bullet hitting the helicopter. All of this is for a reader to check. The tests I want will reuse the example's scene builders and its frame stepping rather than build the scenes a second time. So Level1, Menu, Frames and Child must be reachable from the test code. Child is private now, so it becomes public, because a sound test hangs a gun-sound child onto a helicopter built outside the example's scene. The other builders and Frames also need a look to confirm their access, and Menu has to hand back its menu component.

The scene has one detail that would make a test meaningless. HeliSpawn starts at (0, 60, 400), which is exactly the middle HeliSpawnPoint. A test that the spawn point stays put until 15 s and then moves to one of its points cannot tell "moved to the middle point" from "never moved". I move the start to (0, 60, 500) so every possible move is visible. The printed second-16 line then shows a real change too.

The scripts keep state in statics and globals: HeliInstantiate.isRotateTowardsPlayer, menu.isQuit, OrbController.isFire, aa.isWait and aa.isFire, PlayerPrefs, Time, Input and the AdsManager request log. So each test needs a shared base that clears the engine and puts all of these back to their starting values. The tests also have to run one at a time, since parallel runs would trample these statics. Helpers for running a number of seconds, pressing a key and comparing vectors within a tolerance belong in that base as well.

With the tests carrying the detailed checks, I can trim the example. The menu steps become one loop, with the back key as one more entry that presses Escape instead of clicking. Every step then waits the same two frames, where before the back key waited 30 frames and the mission button only one. The per-second tank-shot bookkeeping goes away. The report shows how many tank bullets are in flight instead, and timing of individual shots becomes a test's job. The helicopter distance becomes the magnitude of its position. The player probably stands at the origin, but I should confirm that before relying on it. The menu camera's distance is likewise taken from its own position, assuming the menu helicopter sits at the origin, which the camera-distance test also relies on. The second-20 block turns into an early continue, which keeps the nesting flat.

The level tests should pin down several things. The helicopter first appears near the spawn point. It attacks from between 149 and 150 units, facing the player, and then holds still. Once deactivated, it is replaced by a new one at the spawn. The spawn point stays put until 15 s and moves to one of its points, then moves again every 20 s. While attacking, the muzzle flash and gun sound are on and ten frames drain 0.5 health. The gun sound stays off when SoundOn is "False". The tank's shots should be collected with their times, so the helper needs its own seen-set.

The menu tests should cover the following. Both settings start "True", and the buttons flip and save them together with MenuAudio. A stored "False" stays false, while any other stored value becomes "True". The mission button starts the large activity indicator and loads level 1. The ad requests come in order on opening and on the app and share buttons. Escape shows only the exit and no buttons. The camera orbits faster with right or left held, and its distance stays between 10 and 15 under scroll and pinch.